Calling FadeToLevel on the level changer only records the target index. No fade plays and no scene ever loads, so scene transitions driven by it do nothing. Picking a level should play the fade-out and then load that level once the fade finishes.

Right now `LevelChanger.FadeToLevel` is static and only writes the index into a static `levelToLoad`. Nothing reads that value. The `animator` field is never used, so no fade runs and no scene loads. The static form also means every instance shares one target. I'm making both the field and the method instance members. That gives `FadeToLevel` access to the component's animator, so it can set the "FadeOut" trigger. The actual load goes in a separate `OnFadeComplete` method, which the FadeOut clip's animation event calls. That way the scene switches only after the fade, not at the start of it.

Any callers that use `LevelChanger.FadeToLevel` statically probably need to go through an instance now, and I still need to check for them. The fade clip also needs that animation event wired to it. In the menu test table, I'm adding a LevelChanger case that runs "FadeToLevel 2" and then "OnFadeComplete". It should pin the order: the FadeOut trigger fires first, then the scene loads with index 2. It should also check that the saved record stays 7.